The profile page has no way to see the tokens I own. There appears to be a Tokens tab, but no pane behind it lists anything, so I have to go elsewhere to find them. The page should show a Tokens pane listing my tokens, loaded with the rest of the profile.

Two auditor actions also fail silently. If loading the auditor profile fails, nothing is reported. If the server refuses a save, for example because my auditor role was withdrawn, the "Saving..." spinner is left with no explanation. Both failures should show the server's error message.

Finally, after I generate a new API key, the "copied" state from the previous key should not carry over to it.

The page builds its render tree by hand. OnInitializedAsync authenticates, loads ProfileMetadata, and then assigns Keys. Keys doubles as the loaded flag: until it is non-null, only the title renders. Nothing in that sequence fetches the user's tokens, and the tab-pane markup has no element with id "tokens". A tab whose data-bs-target is "#tokens" therefore has nothing to show. I want a real pane with that id, labelled by "tokens-tab", that renders the existing TokenList component with the user's tokens.

I'll add a Tokens field and fill it in OnInitializedAsync with Client.GetTokenList(AuthResult). The call goes after the profile and before Keys. Because Keys is still assigned last, the render gate stays where it is, and the pane never renders before Tokens is set. I'll update the order comment to say there are four steps, not three. Fetching lazily on tab click, as the Auditor tab does, is possible. But the list is small and needs only AuthResult, so an eager load keeps the pane consistent with the subscription and key panes.

In BuildRenderTree I'll emit the new pane as a sibling of the existing panes. The current code ends the auditor block with two CloseElement calls, so I need one extra close before opening the new div, and the trailing closes must stay balanced. It's easy to nest the pane inside its neighbour by mistake. The new sequence numbers must not collide with any already used in the method, so I still need to check that range. The pane keeps the same Scope attribute and col-12 header markup as the other panes so the scoped CSS applies.

The auditor load currently catches any Exception, ignores it, and then calls HideSpinner. The user sees the spinner vanish with no explanation. I'll capture the exception, pass e.Message to MyLib.ShowMessage, and return. Showing the message ends the spinner, so HideSpinner is not needed on that path. On failure, Auditor.Auditor, EditContext and SelectedAuditor keep their previous values, and the comment should say so. The save path is worse: an exception from Client.SaveAuditor escapes the handler, and HideSpinner is never reached. I'll wrap just that call in the same catch, show the message and return. I keep the validation before the spinner as it is. Wrapping only the server call means a failed save is reported and nothing else changes.

AddKey assigns the freshly generated key to NewKey, but copyOk still holds whatever the previous key's copy left behind. The new key could then look as if it were already copied. I'll reset copyOk to false right after NewKey is set and before the key list refreshes.

For tests, I'll first save a token through ServiceClient and open Profile. The checks are that #tokens-tab targets "#tokens" and that the #tokens pane eventually contains the token's name. For the save failure, I'll make the user an auditor and save a profile. Then I'll open the Auditor tab and wait for "Save profile", withdraw the claim in the store, and click save. The test asserts that the server's text, "Only auditors can save an auditor profile", reaches ShowMessage. The fake JS runtime probably needs to answer the eval call that local storage makes to list its keys, or the new context may fail before the page loads. That belongs in the test support, not in this component.